When a channel is deleted while the Zones editor or an emergency editor is closed, their saved data goes wrong. These editors keep their work after closing. An open editor adjusts its channel references when a channel is deleted, but a closed one does not. On reopening, a zone list or an analog emergency revert channel can point at the wrong channel. Deleting a channel should leave the zones, the boot channel and the digital and analog emergency settings referring to the same channels they referred to before, whether or not those editors are open.

Today the channel-update handler changes the shared `channels` list. On a delete it calls `channels.RemoveAt(index)` and then calls `UpdateChannelList(ch, sub, index)` on every open Zone, DigitalEmergency and AnalogEmergency editor, Korean variants included. Each editor shifts its own channel references there. When an editor is closed, its data sits in `kept` under its message code, and nothing touches that data. Zone data and priority scan are kept under `enumMDI_Socket_Zone_DownLoad` and `enumMDI_Socket_PrioritySacn_DownLoad`. The emergency lists are kept under `RECEIVE_DIGITAL_EMERGENCY_LIST` and `ePT_WRITE_EMERGENCY_LIST`. Those stored channel numbers are still the pre-deletion ones. The next time the editor opens, they are read against a list that has shifted under them.

One fix would be to walk the kept structures and decrement indexes by hand. That would copy logic that already lives in each editor's `UpdateChannelList`, and it would drift from it over time. Discarding the kept data would lose the user's edits. So I'll do what an open editor does. For each kind that has kept data and no open editor, I create a hidden instance and load the kept data into it. Then I apply the same delete message and read the results back into `kept`. Each instance is disposed through `using`.

For the zone editor, the loading code currently sits inside the method that opens it, between `Open` and `Show`. I'll pull that into a `LoadZones(f)` helper that the open path and the hidden path both call. Besides the zone list and priority scan, the hidden zone editor also yields the boot information. I'll store that back into `bootChannel`, since the boot channel is a channel reference too. The type depends on `korean`.

The emergency editors load through `pd_UpLoad_EmergencyListReEntry` with a copy of `channels`. Some of their types take a `model` sbyte constructor and some don't, so I'll check for that constructor before creating one. I'll store results as `new object[] { data, null }`. The second slot's meaning is unclear to me, so it needs a look to confirm null is fine there.

Order matters. The hidden editors must be built from the channel list before the removal, which matches open editors: they still hold their older list when the delete message reaches them. So the new step runs just before `channels.RemoveAt`, in the delete branch only. I'm not touching add and edit here. Edit replaces a channel in place. Whether an add can insert somewhere other than the end, and so also shift closed editors' indexes, is worth checking separately. Editors that are open are skipped, because the existing loop updates them and writing to `kept` on their behalf would clash with what they save on close. When nothing is kept for a kind, there is nothing to fix.

The test should add three channels and put CH 2 and CH 3 in a zone, then close the zone editor. It should set the analog emergency revert channel to CH 3 and close that editor too. Then it deletes the first channel and reopens both editors. The zone should still list CH 2 and CH 3, and the revert channel should still be CH 3. A digital emergency case along the same lines would be a useful addition.